The keyboard focus ring on GlassButton never shows up. When the button has focus there is no visible cue, so keyboard users cannot tell which control is active. The ring should be drawn so that it is visible inside the button's bounds.

At the end of painting, GlassButton calls PaintFocus(g, button, r) with the button's own shape and corner radius. According to the comment I plan to add, PaintFocus strokes its ring 3 px outside the shape it is given. The button shape fills the whole control, so the ring falls entirely outside the client area and is clipped away. The ring is effectively invisible.

I can't grow the control without changing its layout, so I'll pull the ring inward instead. I'll pass RectangleF.Inflate(button, -5 * s, -5 * s) and shrink the radius to r - 5 * s so the corners stay concentric. I'm assuming s is the DPI scale used elsewhere in the method. That inset puts the ring roughly 2 px inside the edge. For very small radii, r - 5 * s could go to zero or below, and how PaintFocus treats that still needs a look. The text and other painting stay as they are. A test or manual check should confirm the ring is drawn within the bounds when focused, at both 100% and higher DPI.